The game-over share test builds its expected message from the engine's final distance. The game-over screen shows its own distance figure, which can differ from that, so the expected text can fail to match what is printed. The test should expect the distance exactly as the game over displays it.

Right now the test formats engine.Distance with "#,#0.#0" in en-US culture, adds the kill count, and expects that string to appear in the printed share text after tapping. But the game-over screen probably doesn't show engine.Distance directly. The figure it displays comes from the game's own distanceToDisplay field, which can differ from the engine's value, so comparing against engine.Distance is fragile.

So I'll read distanceToDisplay from fixture.Game via GameFixture.Field<float> and build the expected string from that. Keeping the old source would just keep the mismatch. I'll also assert that the value lies between 0.001 and engine.Distance. That pins down that the run really registered some distance and that the displayed figure, at the moment it is read, is not past the engine's own. The kill-count check stays as it is. The string is built after the read and before WaitForGameOver, as it was before.